The test fixture finds the program's folder by walking up from the test binaries and looking for "007_GCL" with a DataSet.xml inside. The program folder in the source tree is now just "GCL", so tests that depend on that folder cannot locate DataSet.xml, the templates, the report files or Block. Tests should find the folder under its current name.

Today FindGclDir starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds "007_GCL\DataSet.xml". Then it returns that folder as GclDir. The loop has no stop condition other than success. With the folder renamed, it climbs to the root, where Path.GetDirectoryName probably returns null, and then fails instead of reporting a clear "not found". The fix is to look for "GCL" in both the probe and the returned path. I'm keeping the plain string literal rather than adding a constant or a configurable setting, because the name appears in only two places here. A caveat: a directory named "GCL" is more generic. If some ancestor happened to contain GCL\DataSet.xml, the walk would stop early, but that seems unlikely.

The doc comment on GclDir names the folder and needs updating too. So does the comment in the summary-report test that sets ProjectManage.ExePath from GclDir. I should search the rest of the project for "007_GCL", including build files, since it may still appear somewhere else. The existing tests that read templates through GclDir, such as SummaryReportShowsTheSavedAmounts, serve as the check that the folder now resolves.